A disk image file marked read-only on the host cannot be mounted today: drive loading tries to open it for writing, fails, and reports that it cannot open the image. Users want such an image to mount and be readable by the guest, while the drive status shows red and the guest's writes leave the file unchanged.

At present the drive-loading code in FD3712 opens every image with FileAccess.ReadWrite and FileShare.ReadWrite. A file with the ReadOnly attribute throws at that open, the catch handler reports the failure, and the drive is left empty. So a read-only image is never usable, not even for reading. The fix is to check File.GetAttributes for ReadOnly before opening. If it is set, I open with FileAccess.Read and keep FileShare.ReadWrite. The resulting stream has CanWrite false. I open that way rather than catching the access error and retrying, because the attribute tells me up front what the user intends.

The write path probably already refuses a non-writable stream and turns the status dot red, but I still need to confirm that. The existing test has to change. It should assert that no error dialog appears and that FloppyDriveStream[0].CanWrite is false. It should read a sector and compare it with the bytes in the file. Then it should write one and check that the dot is red and the file is unchanged.